The Android view container looks for a MauiContext only in the view's ancestors, never in the view itself. A view that already has a handler, but no ancestor with one, can end up without a context, so the container hosts nothing. The container should use the view's own context first, then the nearest ancestor's, then the application's, matching how context lookup works elsewhere in the library.

Right now `DXViewContainer` calls a private `FindMauiContext` that starts walking at `element.Parent`. It returns the first ancestor's `Handler.MauiContext` and falls back to `Application.Current?.Handler?.MauiContext`. It never checks `RootElement.Handler` itself. That leads to two problems. When `RootElement` already has a handler (so `ownsHandler` is false), its own context is ignored in favour of an ancestor's. And when the view has a handler but no handled ancestor and no application context, the lookup returns null. The constructor then returns early and never attaches the platform view. This lookup probably also repeats logic that lives in shared code.

Instead of patching the loop so it starts at the element, I'll drop the private method and call `ViewHelper.GetMauiContext(RootElement)` from `DevExpress.Maui.Core.Internal`. That way every platform container resolves the context the same way. I still need to confirm that the helper checks the element's own handler before its ancestors and keeps the application fallback. If it doesn't, this change would quietly alter behaviour in other ways. The class summary should then describe the order as the view, then its nearest ancestor, then the application. Tests should cover three cases. First, a view with its own handler and no parent is hosted. Second, the view's own context wins over an ancestor's. Third, an unparented view with no handler still falls back to the application context.